The pickup node types still carry placeholder names (Invalid and RocketA through RocketG), and the boost sprite is tied to the Water type rather than to a boost pickup. We are adding real pickups (boost, water, rocket, decoy, dash, drill, wind, gravity and grenade) and need each one to be a proper node type, named for what it does. Each type should show the right sprite when the player collects it, so that levels and code can refer to pickups by meaningful names.

Right now the static constructor of Node builds ActionSprites, a nine-slot string array indexed by (int)NodeType. Water maps to "boost_256x256", and Invalid plus RocketA to RocketG all map to "rocket_256x256". When the player hits a node, the code projects the player's position to screen space, offsets it by 128 px each way, and plays ActionSprites[(int)NodeType] through the game state's SpritePlayer. The placeholder enum no longer fits the pickups we are building. New classes such as BoostNode, DecoyNode and GravityNode pass NodeType.Boost, NodeType.Decoy and NodeType.Gravity to the base constructor, so the enum needs those values.

I am keeping the array indexed by the enum rather than moving to a switch or a dictionary. The table is small, it is built once, and lookup stays a single index. The new set also has nine values, so the array size of 9 still fits, provided the enum values run from 0 to 8 with no gaps. That needs a check in the enum itself. Every value must get an entry, because a missing one would pass null to PlaySprite. Boost takes the boost sprite, and for now the rest, Water included, fall back to the rocket sprite. If the enum ever grows to ten values, this array has to grow with it.

The PlaySprite call gains a third argument, false. SpritePlayer's signature is probably gaining a flag, and I still need to look at what it controls before I settle on false for this pickup flash. Anything else that still refers to the old enum names will also need updating. A test should check three things: every NodeType value maps to a non-null sprite name, Boost maps to "boost_256x256", and the array length matches the number of enum values.